The forms and commands still reach the host plugin through a member named after WELVORIO. The plugin reference is now meant to go by one common name across every form and command, so this WELVORIO-named member no longer matches it. The goal is for the insulation form, the Edit forms and the solid-wall cutting command to use that common name, with no change in behaviour. Tree access, undo creation, preview boxes and resource strings must all work exactly as before. The project should build cleanly and end up with a single name for the plugin reference.

This insulation form reaches the host through mPlugInWELVORIO.Raltalia everywhere it does real work. The constructors read the current building section id from it. One of them also checks the wall's machine number against 41010 to choose between the single-plate outline path (SetPlatePolygon) and the layer tree. CoordinateCreateInsulation clears the view model's preview boxes. On the final run, and not the preview runs, it creates an UNDO_INDIVIDUALTREE undo object. At the end it calls RefreshBoxesFromPlugin. The two Create paths add clones or direct preview objects to boxCollection, and they rebuild tessel objects for the new insulation plates. The tree filler reads the current storey and asks for the "Insul" string. EndCancel clears and refreshes the boxes.

The need is a naming one. The plugin reference is meant to live under mPlugInHRB, probably as a field on the shared form and command base classes. Every consumer that still says mPlugInWELVORIO has to follow, or it will not compile. The same member is used by the Edit forms (the wall separation form, the blow-hole form) and by CmdCutSolidWalls, so the rename is not local to this file.

I could add a forwarding property under the old name on the base class and leave the call sites alone. That would keep two names for one object indefinitely, and new code would keep picking up the old one. A straight rename at every use keeps one name, and the compiler finds every place I missed. The rename touches only the receiver expression. Each call keeps its method, arguments and order: ClearBoxes before the undo object, AddUndoToBaseObj after the refresh, the Clone in the layer preview, and the un-cloned newPrevObj in the outline preview. The comments about preview and undo behaviour stay accurate as they are.

I want to get a few edge cases right. Resource keys such as "Insul", "KeinSchnitt", "CuSolidWalls" and "Assert" are passed to GetStringFromResMan unchanged, so lookups should still resolve. I should not rename the namespaces SeldeNia.WELVORIOForms and SeldeNia.WelvorioCommands as part of this. Only the member reference changes. The 41010, 80002, 40006, 40007 and 40008 machine and node numbers stay exactly as written. I also need to check that nothing reaches the field by its string name, for example through reflection or a designer file. The compiler would not catch that, so a text search for the old identifier across the solution is worth doing, not just a build.

Beyond the files in hand, every other form and command deriving from the same bases probably uses the member too. I should do a solution-wide search for mPlugInWELVORIO and expect zero hits afterwards. The declaration itself and any constructor that assigns it need to change in the same step, so the build never sees a half-renamed state. I should also look for any partial class or XML doc reference that still mentions the old name.

Since behaviour should not move, the main check is a clean build with no remaining references to the old name. For a behavioural test I would open the insulation form on a wall with machine number 41010 and check that it fills the layer tree. I would then open it on a non-41010 plate and check that it takes the outline path. In both cases the preview should show boxes, OK should produce one undoable step labelled with the form text, and Cancel should leave no preview boxes behind. Running CmdCutSolidWalls on an empty model should still create no undo object.